The queued-edit layer over the source text gives wrong answers in a few cases. Reading a cell returns the error value when the key has queued values under other titles but not this one, when it should fall back to the source text. A deleted key that exists in both the source and the queue can still be listed as a key. Duplicate queued keys affect the merge step. A null cell text, or a title with no column in the source, throws an exception when it should give an empty result. Reads need to be reliable.

In the cell lookup, the queue answers when `keys.Contains(key) && chanobj.titles().Contains(title)`. `titles()` covers every queued key, so any key in the queue passes as long as some other key has a value under the title. `chanobj.item` then gives `err`, and the source text for this key is never read. The check should be per key, so I'll use `chanobj.keyTOtitles(key)`, which probably already returns the titles queued for one key. That needs confirming. Then a key with no queued value for this title falls through to the source. A test should queue a value for key A under title T, then read key B, which is also queued but only under another title. B should come back from the source, not as `err`.

`keys()` takes the source keys plus the queued keys and then drops deleted ones. It uses `if (Contains) Remove`, and `Remove` drops only the first match. A key present in both lists keeps one copy, and the doc comment treats that as acceptable because distinct runs later. I'd rather say that every copy goes, so I'm changing it to a `while` and updating the comment to match. In the earlier merge, the index resets to -1 after each removal, so duplicate queued keys cause extra passes over the list. Running `addkeys` through `GENERIC.INTEGER.distinct` first means each queued key is handled once. A test should delete a key that is in both lists and check that it is gone from `keys()`.

There are two crash fixes. The encoder copies `HStext` before running `Replace` and `Split` on it, so a null input throws. Falling back to an empty string fixes that. The column lookup indexes `text_titleTOcolumn[title]` directly, which throws on an unknown title. With `TryGetValue` it can return an empty dictionary, which matches "no data" for callers. Tests should cover null text and an unknown title, and should check that callers handle an empty map.